Once a player signs in to the social platform, achievement progress should be reported and must never go backwards: a later, lower value must not overwrite a higher one. Both the leaderboard and the achievements screens should open. Score reporting should be checked where it actually happens, at the end of a round, covering both the high-score and best-wave boards.

The current sign-in test in PurchaseTests starts the game, writes PlayerInfo.Instance.score by hand and calls ScoreReport directly. It then checks the HIGH_SCORE_LEADER_BOARD entry and that the leaderboard UI was shown once. Because it sets the score itself, it never exercises the real flow. Score checks fit better in the round-end test in RoundTests, which will assert the high-score and best-wave boards on the Social.Active Local board. That frees this test to cover achievements, which nothing checks today.

I am renaming the test and having it report progress for "boss" twice, first 50.0 and then 20.0. It then asserts that Progress["boss"] is still 50.0, which pins down that a lower report does not overwrite a higher one. Whether that guard lives in SocialPlatformManager or in the Local board still needs a look. The test also calls ShowAchieVEments and asserts that AchievementsUIShown and LeaderboardUIShown are each 1. The odd capitalisation of ShowAchieVEments is unclear, but it is the name callers use, so I keep it.